The scene class keeps an integer it calls the draw index, but the scene editor fills it from the print template picker and reads it back to select a print template. The name misleads anyone reading or copying scenes into thinking it tracks a draw position. I want the value, and its getter and setter, named for what it holds: the scene's print template ID. Stored data and current behaviour must stay exactly the same.

Right now the scene class has a private drawIndex field with GetDrawIndex and SetDrawIndex. The load path reads it from the reader column keyed by StringTable.kiC3SpZwr3(21050), and the save path writes it back into the row under that same key. Its doc comment says nothing in the class reads it. The editor sets it from cmbPrintTemplate and restores that combo from it. The scene-copy code even comments that copying it keeps the same draw position, which is wrong. So the name is the real problem. I'll rename the field to printTemplateId and the accessors to GetPrintTemplateID and SetPrintTemplateID. I'll keep the get/set method pair rather than switch to a property like RuleGroupID, so each caller only needs a one-word edit. The column key stays untouched, so existing databases load unchanged and nothing needs migrating.

Every caller has to move to the new names: the scene copy (where I'll fix the comment to say the print layout carries over), the editor's save and load, and two places that assign the value into locals named DrawIndex and Index. I'll only switch their calls here. Whether those two really treat it as a print template, or use it as a draw position, still needs a separate look. A test should save a scene with a given template ID, reload it, and get the same ID back. It should also check that copying a scene keeps the ID and that the editor reselects the same template.